The "TAMANHO DA INTERFACE" slider in settings maps its position onto a hard-coded 0.8–1.1 range in two places. That range can drift from whatever limits the UI scaling code itself considers valid. The slider should use the same minimum and maximum as the UI scaling code, so the saved value and the applied scale always agree.

Right now the settings page converts the stored `save.uiScale` to a slider position with `Mathf.InverseLerp(0.8f, 1.1f, …)`. It converts back with `Mathf.Lerp(0.8f, 1.1f, v)` before calling `UIT.ApplyUserScale` and saving. An unset scale (≤ 0) is treated as 1. The literals are repeated in the two calls and say nothing about what `UIT` accepts. If the scaling code's bounds ever change, the slider would quietly write values outside them, or be unable to reach them. I'll make `UIT.MinUserScale` and `UIT.MaxUserScale` the single source and have both the InverseLerp and the Lerp read them. I'm doing that instead of adding a local constant pair in this file, because a local pair would still be a second copy of the limits.

The fallback of 1 for an unset scale stays as it is. It lands mid-range only if 1 falls between the new bounds. I still need to check what `UIT` actually defines. I also need to check whether `ApplyUserScale` clamps, in case an old save holds a value outside the range. `InverseLerp` clamps the slider position either way. A test should pin that a slider at 0 and 1 saves exactly `MinUserScale` and `MaxUserScale`, and that a stored value round-trips through the slider unchanged.